The sales entry screen has several problems. Choosing a customer with no address or phone on file crashes it. After returning from the item screen, the total updates but the item list does not. If saving an item fails, a half-written sale stays in the local database. A new sale started after saving keeps the previous sale's uid. Each of these should be fixed.

When a customer comes back from the picker, the screen calls Trim() directly on cli.endereco and cli.telefones. Customers missing those fields throw. I switch those two to null-conditional trims, matching the other screens. ruc, razaosocial and nomefantasia keep plain Trim() and are probably always filled, but that needs a look. When the item activity returns, only CalcularTotal runs, so I also call MontarListaProdutos to rebuild the list.

In the save path, when writing an item at index ind fails, the code toasts bdados.resultado and returns. The sale header and earlier items stay behind under pub.vendaatual. Before returning, I call bdados.LimparVendasItens and bdados.ExcluirVenda for that sale so nothing partial is left. Whether those calls can fail themselves, and what state then remains, still needs checking. After a successful save, the screen takes the next number from bdados.ProximaVenda, but uid keeps the old value. I assign a fresh Guid there.

Tests should cover:
- picking a customer with a null address or phone,
- seeing a newly added item in the list on return,
- a forced item-write failure leaving no sale or items for that number,
- two consecutive sales getting different uids.